On a learning path, the reward card at the end shows its ready-to-collect mark once the challenges before it are done. Pressing that mark does nothing, so the player can never claim the path's points. Pressing it should collect the reward once and leave the card empty, including on a new device.

When a card is built, the code looks at its fields and wires presses to methods. Each pair names a field and a method: "iconButton" goes to TexturePressed, and "galleryButton" goes to GalleryButtonPressed. A pair is wired only if the component has that method and the field holds a UnityEngine.Object, which the code then treats as either a Component or a GameObject. The reward card's readyToCollectObject is not in this table, so pressing it never reaches the card's CollectReward.

I'll add the pair ("readyToCollectObject", "CollectReward") to the same table and not write separate wiring code. The existing GetMethod check means only cards that have CollectReward get the wiring, so ordinary challenge cards are untouched. I'll also extend the comment. A test should click Challenge2/readyToCollectObject on path 1 after the earlier challenge is complete. It should check that AwardPoints is sent with 150, that the points reach 600, and that the card then shows emptyRewardObject and hides the ready mark. After the path is reopened, the reward should stay complete and no more points should be awarded.